A monster's thrown projectile flies the wrong distance and height. Its launch impulse is scaled by the thrower's mass instead of the bullet's, so heavy or light throwers send bullets off their intended arc. Bullets should land where they are aimed, whatever the thrower's weight.

In MonsterThrowSkill, the launch code works out a flight time from distance over BulletSpeed. It then applies two impulses to currentBullet.rigidbody: one along the aim direction and one upward, sized to offset gravity over that flight time. Both impulses multiply by `rigidbody.mass`, which is the monster's own rigidbody, not the bullet's. An impulse changes velocity by force over the mass of the body it acts on. So the bullet's speed only comes out as v·BulletSpeed and addHeight when the two masses happen to match. Otherwise the shot is scaled by the ratio of monster mass to bullet mass.

The fix is to multiply by currentBullet.rigidbody.mass in both calls, so each impulse yields exactly the intended velocity change. I could switch to ForceMode.VelocityChange and drop mass entirely, but keeping Impulse with the right mass is the smallest change. A test should throw from a monster whose mass differs from the bullet's and check that the bullet lands near the aimed point.